The service forms reach the grid-edit commit helper and the change-log viewer through classes that are being split so the data layer no longer carries WinForms code. These forms need to keep working against the new locations: pending cell edits still count as changes, and the change-log button still opens.

Right now HasChanges calls Developer.EndEditBinding on serviceDeviceTypeBindingSource, then asks serviceDeviceTypeFormDataSet.HasChanges(). formManager_FormChangeLog calls ChangeLog.ShowTableChangeLog with TableType.ServiceDeviceType. Elsewhere, RalbeRio.Data.ChangeLog appears fully qualified, so the viewer probably lives in the data namespace beside StoreTableChangeLog. That ties the data assembly to forms. The split moves the viewer into a UI namespace and the edit helper into the Jalsanex custom library. StoreTableChangeLog stays in the data class and now takes the table type as an int, so the saving forms have to cast.

I'll fully qualify both calls instead of adding using directives. RalbeRio.Data.ChangeLog probably still exists, so a bare ChangeLog next to a RalbeRio.Data.UI import would likely be ambiguous. The other service forms need the same edit. A test should confirm two things: a cell still being edited makes HasChanges return true, and the change-log handler still opens the log for ServiceDeviceType.